Saving can still corrupt the main save file. If writing the backup copy fails partway through, that broken backup is copied over the main save anyway. The main save should only be replaced once the backup is fully and successfully written.

SaveLocal opens SaveGamePath2, writes the data, and catches IOException to raise OnSaveError. The File.Copy onto SaveGamePath sits in the finally block, so it runs on every path. That includes the one where Write threw. The doc comment promises the main file is never the partly written one, but after a failed write we overwrite it with exactly that partial file. The copy also runs in the same finally as Close, which works only because Close happens first there.

I'm moving the copy into the try, right after the write, and closing the stream first so the data is flushed before File.Copy reads it. Closing twice is harmless, so the Close in finally stays as cleanup for the failure path. If the copy itself throws an IOException, the same catch reports it. A test should simulate a write failure and check that the main save keeps its old contents and that OnSaveError fires.